Several spreadsheet helpers in our OpenXml utility give wrong results. The sheet count is almost always 1, whatever the workbook holds. Removing drawings stops after the first anchor. Moving rows shifts defined names, formulas and drawings incorrectly, for example "A1" also changes inside "A10", and anchors are off by one row. Copying rows rewrites numeric constants and chains replacements. Applying a number format reuses one fixed id and styles the cell from the wrong cell format. These need to behave correctly so filled templates come out right.

Each of these bugs has a small local cause, so I fix them one at a time. GetSheetCount takes the first WorksheetPart and counts its SheetData children. A worksheet normally has one, so the answer is 1. The real list of sheets is the Sheets element of the Workbook, so I count its Sheet children, hidden sheets included, and I update the summary comment to match.

The drawing-removal method loops directly over WorksheetDrawing and removes anchors inside the loop. Changing the sibling chain during enumeration ends the loop early. Iterating over a ToList() copy lets every matching anchor go. In MoveRow, defined names are updated by replacing the text "$" + oldRow in the whole formula. That only catches absolute rows equal to the first row, so the end of a range like $A$5:$B$9 never moves. I keep the existing rule that a name moves only when its first row is at or after moveRow. When it does move, I rebuild the text as the sheet part, "!", and the reference part with every digit run shifted by moveRowCnt. Keeping d1[0] separate stops digits in the sheet name from being touched.

Drawing markers store zero-based rows, while moveRow is one-based. The current comparison sets a zero-based RowId against a one-based bound, which puts it off by one row. Adding 1 to the marker row before comparing fixes this, and I do it the same way for FromMarker and ToMarker. ChangeCellFormula walks regex matches but applies string.Replace to the whole formula. Every copy of the text changes, so "A1" also rewrites the front of "A10", and a later match can rewrite an earlier result. Using Regex.Replace with an evaluator rewrites each reference exactly once, in place. Sheet-name text that looks like a reference still matches, and the doc comment keeps saying so. The copy-table path has the same problem in a worse form. It replaces bare digit strings for every row from copyRowFrom to copyRowTo, so constants change and overlapping source and destination ranges chain. I switch to matching column letters plus digits and shift only rows inside the copied range, returning everything else untouched.

The number-format method appends a NumberingFormat with the fixed id 3453 on every call, so repeated calls clash. I take the largest existing NumberFormatId plus one. With DefaultIfEmpty(163) the first custom id is 164, the lowest custom id allowed, and I refresh the numFmts Count attribute. It still throws when the stylesheet has no numFmts element, and I keep that comment. The cellXfs loop starts its counter at 0 and increments before comparing, so it is one-based. It therefore copies the alignment from the format after the cell's own. Starting at -1 makes it zero-based like StyleIndex. The new index also comes from cellFormats.Count, which the old comment says is the element count and not the zero-based index of the appended element. I set Count to the real element count and use Count - 1.

Other code should probably be checked for the same string.Replace pattern. In particular, the CellReference rewrite in the copy routine still replaces row digits by plain text.

Tests should pin these points. A two-sheet workbook should report 2. After MoveRow, a name covering a range should have both ends shifted, and an anchor sitting exactly in row moveRow should move. A formula containing A1 and A10 should shift each once, and a copied formula with a constant equal to a source row should keep the constant. Two format calls should get distinct ids of 164 or higher, and the cell should get the last cellXfs index with its own alignment source.